Reading file-type information from the registry breaks on some real entries. If a DefaultIcon value has a comma inside the file path, or an icon index that is not a number, reading it throws or gives a wrong path. A type key that has no description wipes out the fallback description. Installing a file type skips an extension key that exists but names no type. It also never creates a missing DefaultIcon under an existing type key, because that key is opened read-only. Registry keys are also never closed. These entries should be read and installed correctly.

The helpers here read the class registry. getFileMIME returns the default value of the extension key. The description lookup first sets a fallback in ret. It then opens the type key and overwrites ret with that key's default value, so a type key with no description turns ret into null. getFileIcon opens the type key, then its DefaultIcon subkey, and splits the value with Split(','). It takes element 0 as the path and passes element 1 to Convert.ToInt16. For "C:\a,b\x.dll,2" that gives the path "C:\a" and tries to convert "b\x.dll", which throws. For an index like "abc" it throws as well. None of these helpers close the keys they open.

For the description, I pass ret as the default argument to GetValue. That way a missing value keeps the fallback and no separate null check is needed. For the icon, the index is always the last part of a "path,index" value, so I split at LastIndexOf(',') rather than at the first comma. I parse the tail with Int16.TryParse, so a bad index becomes 0 instead of an exception. A value with no comma still gives the whole string as the path with no index. A negative index still goes to the DefaultIcon constructor unchanged. For disposal, I keep the type key and the DefaultIcon subkey in separate variables. I close the type key as soon as the subkey is open, and close the subkey once its value has been read or written in both getFileIcon and setFileIcon. getFileMIME and the description lookup close their keys too.

The installer needs matching fixes. It currently only creates the extension key when the key is missing. Instead it should ask getFileMIME and write the type whenever the result is null or empty. That covers an extension key that only holds OpenWithProgids. The type key must be opened writable, or creating DefaultIcon under an existing key fails. The keys it opens should also be closed before setFileIcon runs. Separately, clearing the list selection should disable the install button, next to the apply button that is already disabled there.

Tests should register one type whose icon path sits in a directory with a comma and uses index 2. The current-icon box should then show that full path with ",2" and the picture should load. A second type should use ",abc", and the box should show the path with ",0". A further test creates an extension key that names no type and a type key without DefaultIcon. Installing it should give no message boxes, and getFileMIME should return the type. The DefaultIcon should then point at the executable with the expected index. The tests should also deselect a row and check that the install button goes off.